When several cars wait to be put back on the track, each one skips over other cars that are waiting for the same waypoint, so they can be placed one after another. That "waiting" state is kept as a stored value that only gets refreshed while the car runs its own respawn step. It can drift from the car's real state. Other cars may then wrongly ignore it and be dropped on top of it, or wrongly treat it as an obstacle. Whether a car is waiting should always reflect its current respawn settings and timers.

Respawn() advances stuckTime and offTrackTime, then writes the private field waiting from respawn, carPilot, alwaysRespawn and those two timers. If waiting is false it returns. Otherwise it looks for a clear spot, checking each car in opponentCars, and skips any car whose waiting field is set and that shares its GetCurrentWaypointS(). Once the car is put back, it zeroes both timers and clears waiting by hand. The flag is read in two places, by the car itself and by every other car, but it is written only inside one car's own Respawn().

That split is the weak point. The stored value is a copy of a condition whose inputs live on the car. respawn, alwaysRespawn and carPilot can change at any time, for example when control is handed to or taken from the player. The flag keeps its old value until that car's Respawn() reaches the assignment again. If something keeps that from happening, such as the car being taken out of normal updating, or an early exit above the assignment (I still need to check whether one exists), other cars keep trusting the stale value. A car wrongly seen as waiting is skipped as an obstacle, so another car can be put back right on top of it. There is also the hand-written reset after placement, a second write that must stay in step with the formula.

I want to replace the field with a small method, Waiting(), that computes the same expression each time it is called. Respawn() then uses !Waiting() for its early return, and the opponent loop calls car.Waiting(). The manual reset goes away. Zeroing stuckTime and offTrackTime already makes the expression false, because neither timer can reach unstuckTime or respawnTimer from zero, assuming those thresholds are positive, which I should confirm. I could instead keep the field and also clear it wherever the settings change. That scatters bookkeeping across every place that touches respawn or carPilot, and it is exactly the kind of duplicated state causing this. Deriving the value removes the chance of disagreement.

One edge case stays as it is. The timers themselves are still advanced only in each car's Respawn(), so within a frame another car may read timers from the previous frame, depending on update order. That is a one-frame lag on the timers, not a flag that can stay wrong indefinitely. A car that cannot be placed because its spot is busy keeps its timers at or above the threshold, so Waiting() stays true and the one-after-another queuing behaves as before. After placement, stuckTime starts counting again from zero only while speed stays below 1, as it already did.

While I'm in the nearby cop code, I'll pull the repeated Vector3.Dot(transform.forward, toTarget) > 0 test into a local named ahead. I'll use it both in the brake-range speed cap and in the flag-capture check, and reword the comment so it says the close-in slowdown applies only to a target ahead. This changes no behaviour.

A test should put two cars over the respawn threshold at the same waypoint and check they are placed one after the other. Then turn off respawn, or give a car to the player, while it is waiting, and check that other cars immediately treat it as an obstacle. It should also confirm that a car just put back no longer counts as waiting, and that one blocked by an occupied spot still does.